When loading visitor calls for an account in the Dispatch visitor-calls view, a failure in the call repository currently goes unhandled. Users get no explanation and the load simply breaks. The failure should instead show a clear error notification ("Unable to Load Calls") carrying the error's message.

Right now the method builds a call query with StartDate and EndDate, awaits _callRepository.GetCallsByAccount, and wraps the result in a new BindableCollection assigned to Calls. Nothing catches an exception, so when the repository throws, it escapes this async method. Depending on how the method is invoked, that probably ends up as an unobserved task exception or a crash, and the user gets no feedback either way. I'll wrap the fetch and the assignment in a try block and catch AppException specifically. That appears to be the repository's error type, and catching it keeps unexpected bugs visible instead of swallowing every Exception. In the catch I'll call NotificationHandler.ShowNotification with an Error type, the title "Unable to Load Calls", and ae.Message.

I need to check which notification area name is correct. "CreateVisitorPdfNotificationArea" is what I intend to use, but it should be confirmed that this area exists in the view hosting this view model. On failure, Calls keeps its previous value. A test should confirm two things: a thrown AppException produces the error notification and leaves Calls unchanged, and a successful fetch still populates Calls.